Every not-found or access-denied result without data now has to pass an explicit null, as in `OperationResult.NotFound<T>(null)`. That is noisy and easy to get wrong. Callers should be able to build these results with no argument, and the codebase should read consistently.

In this service, both the existence check and the null check on `metaInformation` return `OperationResult.NotFound<DataSetMetaInformationDTO?>(null)`. The same `(null)` argument repeats in the ETL services, the filter services, `ApplicationService`, `UserTokenService` and the low-cardinality meta service, for both `NotFound` and `AccessDenied`. The argument carries nothing. Some comments, for example in the filter services, say callers get a null result with NotFound. So the new form must still leave `Result` at its default and the status unchanged. I probably do this through parameterless generic overloads on `OperationResult`, or by defaulting the existing parameter. I should check which one avoids ambiguity with any other overloads.

After that, I switch every call site, including the ones in files I haven't opened yet, to the argument-free form, so nothing mixes the two styles. For tests, I want to pin down that `NotFound<T>()` and `AccessDenied<T>()` give the right `Status` with a null or default `Result`, for both nullable and non-nullable `T`. Callers that check `Result` along with `Status` should behave exactly as they do today.